When a booking has more than one passenger and only the second one checks in, her boarding pass and the "Add to wallet" list should carry her name, not the first passenger's. Once both passengers on the booking have checked in separately, the saved Boarding pass screen should open each person's own pass, and the wallet should list each passenger once. Otherwise a traveller can end up holding a pass that names someone else.

The booking built by DueTomorrow("Tekle", 416) probably already holds one passenger, likely Hana. I add a second, Sara, as ADT-2 with her own ticket and document numbers. I suspect the boarding-pass and wallet path takes the booking's first passenger rather than the one picked in PassengerListView, so checking in only Sara would show Hana. The code that builds the pass and the wallet rows still needs a look to confirm that. Whatever the fix turns out to be, it needs an end-to-end test that drives the real flow: start from checkInButton, find the booking by the lower-cased PNR and last name, pick one passenger, skip bags and seat, check in, then tap Add to wallet.

The test should pin three things. With only Sara checked in, the wallet output contains the row "Tekle/Sara". After Hana checks in separately, picking "Tekle/Sara" on the saved Boarding pass screen shows barcode data beginning "M1Tekle/Sara E" plus the PNR, so the stored pass and its rendering are both hers. The wallet then lists "Tekle/Hana" followed by "Tekle/Sara". The menu is not always open in the same state, so if "Feel addis" is not listed I tap the arrow first. BackHome returns to the start so later tests begin from a clean screen.